Call sites that open dialog or bubble windows by older names, such as the people and version dialogs or the second plot bubble, cannot be resolved today. Passing an argument still forces callers to spell out layer and tag. Old names should map to the consolidated windows, and opening with only an argument should work at the default layer.

The manager already keeps a name-alias dictionary, with entries like Start_UI to StartUI and SplashScript to Splash, so a legacy name resolves to the real UI type. The generic dialog, DialogWindowUI, and the bubble, PlotUI, now replace several earlier variants. DialogPeopleWindowUI, DialogPeople2WindowUI and DialogVerWindowUI should therefore alias to DialogWindowUI, and PlotUI2 to PlotUI. Extending that table is better than adding stub subclasses, which is what DialogListWindowUI and DialogBigWindowUI are, because these variants need no distinct behaviour. I still need to check that lookups pass through the alias table before type resolution.

Callers mostly want "open with this arg". Today they have to write Open(name, 0, "", arg). I'll add Open(string, object) and Open<T>(object), which forward to the full overload at layer 0 with an empty tag. One edge case: a call like Open("X", 3) with an int literal resolves to the existing int overload, not the object one, so layer calls keep working. A test should pin that down, and also check that each alias opens the right type.